The pricing-scale drivers lack test coverage for two kinds of readings: an Aclas OS2X reporting weight in taels, and a DaHua ACS reporting a weight below zero. Both must reach the cashier as kilograms with the correct stability status. Otherwise prices are wrong or tare readings are misread, and nothing currently guards this behaviour.

The existing tests in this class cover the DaHua scale's port lifecycle, for example that closing it makes GetWeight return WeightData.Error. They do not check how a raw frame becomes a WeightData when the unit is not kilograms or the value is negative. Both drivers probably derive from TransportPricingScale and expose ResolveWeightData, so I can drive either one from a single parameterised theory. I use a Frame helper to wrap the raw string, and I add a using for the PricingScales namespace so the base type and AclasOs2xScale resolve. I am not writing a separate fact per model because the assertion is the same; only the scale and the framing differ. OS2X wraps a status letter, seven weight characters and the unit between 01 02 and 03 04. ACS puts six weight characters between STX plus a space and " KG".

The cases should pin the exact expectations. "S  10.00TL " must give Stable at 0.375 kg, which means a tael counts as 37.5 g and the padded unit is trimmed. "-0.500" on the ACS must keep its sign as -0.5 and come out as Unstable. I pass status and kilograms as strings and parse them, because attribute arguments cannot be decimals or WeightData.